The pickup code in the raycast2 partial class uses a different name for the same throwaway colour variable in every file: `_local` in one, `w` in another, `Fader`/`Fader2`… in another. Every pickup does the same thing: it copies the material colour, sets alpha to 0.4 and writes it back. The mixed names make these blocks harder to read side by side, and a leading underscore hints at something special that is not there. The blocks should read the same way in every file, with plain descriptive names, and behaviour must not change.

In this file, every pickup branch (gold, chunk1 to chunk4, scope2, cube1, cube2) follows the same sequence. It parents the object to CubePos, makes its rigidbody kinematic, reads `renderer.material.color` into a local, sets that local's alpha to 0.4, and assigns it back. Then it moves the object to layer 11 and sets `HighlightTexture.color` to mid grey. The local is called `_local` everywhere. The name says nothing about what the value is, and the underscore prefix usually marks a field, which this is not.

The sibling files of the same partial class are being brought into line at the same time. `w`, `Fader` and `Alpha` with their numbered variants become `color` and `alpha`, and a stray `a` that holds a y position becomes `height`. For this file, the matching step is to rename `_local` to `color` in every branch. That keeps the read-modify-write pattern recognisable wherever it appears. I am not merging the repeated blocks into a helper, even though the copy-paste invites it. That is a larger structural change with its own risks, and the aim here is only readable, consistent naming.

The main thing to check is scoping. C# does not let a local shadow another local or parameter in an enclosing scope, and it does not allow the same name twice in one scope. The indentation suggests each `_local` lives inside its own branch block, which is why the same name could be reused. `color` should behave the same way, but I still need to confirm that no enclosing method scope already declares a `color` local or parameter. I also want to check whether any part of the partial class declares a field named `color`. A local with that name would hide the field inside these blocks. Nothing here reads such a field, so it would probably be harmless, but a field with that name would make the new name confusing. Case sensitivity keeps the local `color` apart from the `Color` type.

Several other files keep `alpha` as a separate float before the colour is read. Here, 0.4f is written inline. I am leaving it inline because naming the number adds nothing in this file, and the shared name that matters is `color`. The comments in the first block describe copying the struct and writing it back without naming the variable, so they stay correct. In another file, a comment that mentions `w.a` has to change to `color.a` along with the code, and I should search this file for any remaining mention of `_local` in comments as well.

Besides the sibling files already being renamed, the other parts of raycast2 need a look. Any that still use an odd name for this same colour pattern should get the same rename, so the cleanup ends up complete rather than partial. Within this file, every branch with the pattern should be covered, including any outside the ranges I am editing. A branch missed in the middle would undo the point of the exercise.

Behaviour must not change, so a test should pin down what a pickup leaves behind. After picking up any of these objects, the material's alpha should be 0.4 and its RGB unchanged. The object should sit on layer 11, be kinematic and be parented to CubePos. `HighlightTexture.color` should be opaque grey at 0.5 per channel. The first check is simply that the project still compiles, because a scoping clash from the new name would show up there.